When a user opens the Help menu's "Product Web Site" or "Author's Web Site" window, the browser inside it should go straight to the web page. At the moment it may follow a loading sequence that is meant for windows with a local-file fallback. These windows exist only to show the live site, so nothing else should be loaded.

In the main form, the handlers for the Help menu's web-site items build a pellevelWebSiteForm and a pellevelProductDescriptionWebSiteForm. Each one passes the same WebSiteHelper URI for both the local file and the web page, then calls Show right away. Neither sets DocumentLoadingSequence, so they probably take the form's default sequence. That default is likely built around trying a local file and the web page in some order, which makes no sense when both point to the site. I plan to set DocumentLoadingSequence to WebPageOrLocalFileSequence.WebPage_Only in both handlers before Show. That is more direct than giving the form's constructor a special case for identical URIs, and it leaves the other windows that use UriLinkButtonsForm untouched.

The test should pin down what the browser is actually asked to open, not just the form's URI properties, which an existing test already checks. I'll add a Theory over both menu items that closes the start-up window and clicks the item. It then attaches BrowserSpy from Tests.CommonWin to the form's single WebBrowser, refreshes, and asserts that the only recorded page is WEB_SITE plus the expected path. The author's site uses an empty path.